In the flag editor property window, the placement combo box does not work with the placement options the managers supply. Each option arrives as a plain object pair, but the combo box expects every entry as a {text, key} array. As a result the placement choices are not listed or bound correctly. The window should accept the options in the form the managers give and show a working placement selector, while leaving entries that are already in the expected form alone.

Right now the FlagEditorPropWindow constructor stores the aPlacementOptions argument as-is and passes that same array to GUIElementComboBox when lUsePlacement is true. The managers build each option as an object[] pair. The combo box probably reads each entry as a VO-style array of text and key, so a raw .NET object[] inside a __Usual is not understood. That is the root of the broken placement list. I could change every manager to build VO arrays, but the callers are spread out and the object[] form is natural for them. Normalising once at this point in the constructor is narrower and protects every caller.

My plan is to create a fresh __Array and walk the incoming options. When __Usual.ToObject on an element gives an object[], I wrap it with Library_XSharp.Functions.ToVoArray. Any other element is added unchanged, so callers that already pass VO arrays keep working, and an empty options array just produces an empty list. The combo box then has to receive this.aPlacementOptions and not the parameter, or the conversion does nothing. Other uses of this.aPlacementOptions in the class, such as mapping a selected key back to its text, still need a look so they expect the converted form. A test should pass object[] pairs, check that the combo box shows the texts and binds the keys, and check that already-converted arrays pass through untouched.